AppModel is moving out of the Assets.Model.Base namespace into Assets.Model. The main-scene aggressive-pack button still reaches it through the old path, so it breaks once the move lands. It should keep honouring the AggressivePacks feature flag exactly as before.

This button gates itself on the AggressivePacks feature toggle in two places. GetVisibility returns false and OnClick returns early when Model.Base.AppModel.Settings.Features.AggressivePacks.Enabled is off. Both lookups name the AppModel's old home. With AppModel relocated, the qualified name has to become Model.AppModel. Inside the Assets.ViewModel.Base namespace, "Model" should still bind to Assets.Model.

I could add a using alias or leave a forwarding shim in Model.Base. A shim would hide which code still depends on the old layout, so I'm rewriting the references directly. I'm doing the same sweep across the other view-model callers (Settings, Social, ServerTime, Advertising, UserNotes, Auth, and the Errors namespace). Some call sites elsewhere still use Model.Base.AppModel.ReadUser(), and I need to check whether that member intentionally stays behind.

Behaviour must not change. A test should pin that with the feature disabled the button is hidden and a click does nothing, and that with it enabled the existing logic runs.